From .NET, code that uses these ValraTro COM interfaces cannot look up a CDataObjOutlook in the collection by index. It also cannot read an object's Name, SectionName or Hidden values. Callers fall back to late binding to get them. The interop declarations should expose these read-only members directly, with proper types.

The collection interface, the one with Save and CheckAndSetObjectsIsInstalled, declares only methods. The interface with SetActions(CDataObjOutlook) likewise has no properties. The COM objects behind them probably do offer an item accessor and Name, SectionName and Hidden getters, but the managed side has no way to reach them. I'll add a get-only indexer on the collection that takes object Index and returns global::ValraTro.CDataObjOutlook. An object parameter fits an index that may be a position or a name, as the EvmeVio Members indexer comments. I'll add Name, SectionName (strings) and Hidden (bool) as getters on the other interface. I keep them read-only rather than adding setters I can't confirm exist.

Other code has to change too. The matching class declarations need the same members as virtual extern getters marked InternalCall. The related ValraTro and EvmeVio interfaces get similar property additions. Because these are dual interfaces, I'm appending at the end. The vtable order and the missing DispIds still need checking against the type library. A test should call the indexer with a number and with a name, and read Name, SectionName and Hidden from a live object.